On the scheduling form, the SAP user notification settings (SAP notification, e-mail, CC and BCC) stored in the database do not come back correctly in the users grid when a task is loaded. The checkboxes should always show the saved flags, so the user can see and edit them reliably.

When a task loads, the code walks dgvUsersSAP. For the row whose first cell matches rowSource("UserSAP"), it copies NotifSAP, NotifE_Mail, NotifE_MailCC and NotifE_MailCCi straight into cells 2 to 5. Those columns are probably checkbox columns. The raw values from the data source are probably not Booleans, for example 0/1 or strings. A checkbox cell does not reliably read such values as checked or unchecked, especially under Mono. One other edit to this form also points to Mono: the Nodes.Clear event guard. Converting each value with CBool before assigning it makes the cell hold a real Boolean.

I'm not changing the column types or the query, because the conversion at the point of assignment is the smallest fix. CBool will throw on DBNull or on text it can't read as a Boolean, so I still need to check whether those columns can be null. A test should load a user with mixed flags and check each checkbox state, on both runtimes.